Writing a file through the FileAPI can fail because of a leftover ".new" temp file from an earlier interrupted write. This happens when the requested mode is CreateNew, for example. The temp file is internal, so a stale copy should never block a write or leak odd behaviour. Non-append writes should always start from a fresh temp file, while Append keeps honouring the requested mode.

Right now, whenever the mode is not Append, the write goes to `_path + ".new"` and the stream is opened with `TranslateFileMode(_fileMode)`. The caller's mode therefore governs the temp file and not the target. The existing comment admits the result: CreateNew fails only when a stale ".new" exists. Other modes misbehave in the same way. Open or OpenOrCreate, for example, would write over old temp contents without truncating them, so the leftover tail ends up in the moved file.

The temp file is ours, so I open it with `FileMode.Create` whenever `bWriteBak` is true. That creates or truncates it every time. Only the direct Append path keeps `TranslateFileMode(_fileMode)`. I'm not trying to enforce CreateNew semantics against the real target here. That would need a separate existence check before the move, and it probably deserves a look on its own. The comment should be rewritten to match.

Tests should cover two cases. First, pre-create a longer stale ".new" file and check that a CreateNew write succeeds and the target ends up with exactly the new bytes. Second, check that Append still extends the existing file.